The settings window opened after the parental gate offers no way to flip the game HUD left to right, so players who would prefer its controls on the other side cannot change it. A mirror option is wanted, and the chosen orientation should be remembered between sessions.

Today the settings window is an empty subclass of Window, reached from the menu once the parental gate is passed. The existing test only checks that holding the asked shape for two seconds opens SettingsWindow and not ParentControlWindow. I am adding a mirror button to the settings window that looks up the GameHud through UiController.GetWindow and toggles its horizontal flip. GameHud owns the persistence in PlayerPrefs, so the settings window only asks it to flip rather than writing prefs or touching transforms itself. I still need to look at how GameHud's flip and its saved state are implemented.

I extend the existing gate test instead of writing a new one, because reaching the settings window already needs the gate flow. After the gate, the test clicks SettingsWindow/ButtonMirror. It then checks that the GameHud transform's localScale.x is negative and that PlayerPrefs holds 1 under "IsGameHudReverted". That pins down both the visible flip and the stored choice from a single click. The test name changes to say the HUD can be mirrored there.